The developer screen no longer fits the game it ships in. Its buttons for adding a key, adding coins and showing a test popup still call services and data holders from an older service-based setup, which this project is dropping. As a result the screen fails to compile or fails on use. The buttons should work against the game's current managers. Adding a key should still bump the stored video count. Adding coins should still log analytics, grow the player's wallet and refresh the coin bar. The popup dropdown should open the popup it names.

Today the add-key handler bumps the "countKeyWatchVideoForChest" pref from keysService.VideosWatchedCount. The add-coins handler reports the spend through analyticsService, adds the parsed amount to both PlayerData.I.coins and PlayerData.I.coinsWallet, then calls coinsView.Show(). The popup button looks up a prefab named "TestPopUp" plus the dropdown caption in screenPrefabs. It flips that prefab entry's isPersistentScreen to false and shows it through screenService with a MenuScreen.ScreenInfo built from Skin.SKIN_EASY. Every one of those dependencies comes from the Services.* namespaces the rest of the screens are shedding. The screens around this one are moving to LocalizationManager and UiManager, so this screen is left pointing at things that are going away.

For the key count, I don't want to add a new dependency just to read a number, so I'll read the current value straight back from PlayerPrefs and add one. The branch that starts it at 1 when the key is absent stays, and OnAddKey still fires afterwards. For coins, analytics goes through AnalyticsManager.Instance with the same arguments. The wallet grows through Inst.AddCoins, probably the profile's accessor. UiManager.Instance.NeedShowCoinBar() replaces coinsView.Show(). The analytics call still comes first, so text that fails to parse throws before any coins are granted. The amount is now parsed once for analytics and once for the wallet. There is no longer a separate coins field being bumped alongside the wallet.

For the popup, the game's PopupManager already knows its popups by PopupType. The simplest mapping is to parse the dropdown caption into that enum and call SHOW_TEST_POPUP. I could keep a prefab lookup keyed by string, but that would recreate the dictionary the old screen depended on. Parsing also means we no longer mutate a shared prefab's settings on every show, which was a side effect that carried over to later shows. The catch is that Enum.Parse here is case-sensitive and throws on a caption that is neither a PopupType name nor a number. So the dropdown options need to be exact names, for example "GameKey", and the comment should say so.

Alongside this, the using list shrinks to what the screen actually touches. Common and Profile come in for the new managers and accessors. Services.Economic, Services.Tips and Ui.Screens stay because other parts of the screen still use them. I should check whether the fields for keysService, analyticsService, coinsView, screenService and screenPrefabs are declared elsewhere in this class, and whether other handlers still use them. The isAllOpen toggle still writes to debugService.debugData, so that needs a look too.

A test should pin down four things. The first add-key press stores 1 and the next stores 2, and OnAddKey is raised each time. Adding coins grows the wallet by exactly the entered amount and records the spend. Non-numeric input leaves the wallet unchanged. Choosing a valid PopupType in the dropdown shows that popup.